In EdgeFocusIndicatorRenderer, the backing field for the focus style and the parameter of GetArrowSize are both called "_o". The name says nothing, and the two read as if they were the same thing. Give them descriptive names without changing behavior, so the renderer is easier to read and maintain.

The renderer stores its current FocusStyle in a private field named _o, which the property getter and setter read and write directly. GetArrowSize(FocusStyle) also names its parameter _o, in the underscore style normally used for fields. A reader can take it for the field and wonder whether the method switches on the instance's style or on the argument. It switches on the argument, which returns, for example, new Size(10, 2) for Vertical and Size.Empty outside the enum. I am renaming the field to _style to fit the field convention, and the parameter to plain style so it reads as a local.

This is a rename only. The property's get/set logic, the switch cases and the returned sizes stay the same. The field is private, so nothing outside the class can touch it. GetArrowSize is internal, so any caller that passes the argument by name, if one exists, probably needs a look. Positional callers are unaffected. No new tests are needed, though existing GetArrowSize tests, including Size.Empty for out-of-range values, should still pass.